The width factors of a disk's areas don't sum to 1, because the sum of the extent sizes' logs is truncated to a whole number before dividing. For example, 1 MiB and 1 GiB extents come out at about 0.408 and 0.611 instead of 0.4 and 0.6. The layout should split the full width exactly.

When the disk areas are rebuilt, the code clears _diskAreas and then computes logSum as the sum of Math.Log(e.Size) over VdsDisk.Extents. That sum is cast to ulong, which drops the fraction. Each extent's factor is probably its own log divided by logSum, so the denominator comes out too small and the factors add up to more than 1. With 1 MiB and 1 GiB, the ln values 13.86 and 20.79 sum to 34.66, which truncates to 34. The factors become about 0.408 and 0.611. That breaks the inline note saying all WidthFactors should sum to 1. Rounding instead would only move the error around, so the fix is to keep logSum as a double and update the comment's worked example to match.

I still need to check how each extent's factor is computed, to confirm nothing else truncates. A 1-byte extent has a log of 0, and an all-tiny layout could give a zero sum. A test should assert that the factors sum to 1 within a small tolerance, and that the 1 MiB and 1 GiB pair gives 0.4 and 0.6.